The equipment item info popup is hard to read and maintain because its locals have cryptic names: `temp` for the item template, `myStats` for the stat database, `Lvl` and `grd` for level and grade, and `anPro`, `an`, `des` and `dat` in the property loops. The same kind of naming makes related popups and tabs awkward to follow. I want these locals renamed to say what they hold, consistently across both display methods, so the code can be reviewed and changed safely. What the popup shows and how it behaves must not change.

The popup has two display paths. The first reads the template, item type, stat database and rarity data. It takes level and grade from `data.ILevel` and `data.IGrade`. It shows "Max" when the grade is 8 or higher and "+level" otherwise. It computes the price as `basePrice + (ILevel + (IGrade - 1) * 10) * goldPerLevel`, lists base and extra property descriptions in two colours, and builds a coloured name from the affixes of the extra properties. The second path derives level as `ILevel % 10` and grade as `ILevel / 10 + 1`. It lists extra stats through `statFormat` only when the data is an `ItemEquipmentData`. The logic is fine. The problem is the names: `temp`, `myStats`, `Lvl`, `grd`, `anPro`, `an`, `des` and `dat` force the reader to decode each line.

I'm treating this as a pure rename. I'll use `template`, `statDatabase`, `level`, `grade`, `property`, `description` and `equipmentData`, and use the same names in both methods so the two paths read alike. The related files get the same treatment: numbered leftovers such as `stat2`, `extraP2` and `num` become plain names, and short ones such as `itp`, `tpType` and `mcDatabase` become descriptive ones. I don't want to restructure anything while renaming. One example is the price line, which reads `data.ILevel` and `data.IGrade` directly rather than the new locals. Folding it onto `level` and `grade` would be equivalent here, but it would mix a logic edit into a rename. Merging the two loops over `extraPs` is also tempting, but it would change the order of work, so I leave both loops as they are.

Scoping needs care. Reusing `property` as the iteration variable in three sibling `foreach` loops is legal C#, because each loop has its own scope and none is nested in another. `stat` stays declared once, outside the loops. The risk is shadowing. If the class has a field or property named `template`, `level`, `grade`, `description` or `statDatabase`, the new locals would hide it, and any bare reference to that member later in the same method would quietly bind to the local. I still need to check the class and `sPopup` for such members. `template.description` is member access on the template, so it is unaffected.

The second method also assigns `this.data = data as ItemEquipmentData`. Renaming `dat` to `equipmentData` removes a name that sat too close to `data` and `this.data`. In the inventory popup, the same reasoning applies where a local named `data` currently shadows the field. There the cast moves to a local called `equipment`, which reads from the same source the `data is ItemEquipmentData` check looked at.

Renames are where small typos slip through. I'll confirm that every use of the old names is replaced: price, description, base name, icon lookup, and the affix loop that calls `GetAffixes(property.value)` twice. Any leftover would be a compile error rather than a silent change, which helps. The other touched files, the inventory popup, the alchemy forge tab and the combat popup, only rename locals, and each needs the same check for shadowing.

A test should pin the observable output, since nothing else is meant to move. With grade 8 or above the level text reads "Max", and below that it reads "+level". The grade text keeps its green colour tag. Level 3 at grade 2 prices at `basePrice + 13 * goldPerLevel`. Base stats use `#565656` and extras use `#003399`. Affixes prefix the base name, each followed by a space. In the second path, ILevel 23 yields "+3" and grade 3, with the icon taken at that grade.